The private method in GameManager that tops up credits is named CheckIfCreditsEqualsNull, but it actually refills 100 credits whenever credits reach zero or below. Its doc comment even warns about the misleading name. Give it a name that matches what it does, so readers aren't misled.

GameManager has a private helper, CheckIfCreditsEqualsNull, called from two places: the branches that set CanSpin back to true just before an auto-spin may fire again. The method tests whether Credits is greater than zero and otherwise tops up 100 credits. That matches its summary comment, not its name. "Null" suggests a null reference check, which makes no sense for a credit count, and the comment has to start with "Despite its name" to warn readers. Renaming the method fixes the confusion where it starts, so the comment can simply state what the method does.

The behaviour stays exactly the same. The rename touches only the declaration, its two call sites and the summary text, all inside this class. Since the method is private, no other file should reference it, though a quick project-wide search for the old name is still worth doing, for example in reflection strings or inspector events. No new test is needed. Existing coverage of the zero-or-below top-up should still pass unchanged.